On Linux under Mono, the PDF help menu item and the link to the Adobe site do nothing useful, because Mono only opens documents and addresses in their associated program on Windows. Both should open the help PDF and the web page with the desktop's default program on Unix-like systems too.

Today the help handler passes the path of SampleFreqHelp.pdf, built from init_Path, straight to System.Diagnostics.Process.Start. The Adobe handler does the same with the web address and falls back to IExplore.exe if that throws. On Windows the shell opens each one with the registered program. Mono's Process.Start does that only on Windows, so elsewhere the help file and the link don't open. The IExplore.exe fallback is of no use there either.

I'll add one small helper for both call sites. It checks Environment.OSVersion.Platform for PlatformID.Unix and runs xdg-open with the argument in quotes, so a path with spaces stays whole. Any other platform keeps the plain Process.Start(file) call. The fallback in the Adobe handler stays as it is. If xdg-open is missing, the exception still reaches that catch. The help handler has no try, so a failure there will surface the same way it does now.